The engine-backed test classes each carry their own copy of the same startup boilerplate. Every class tears down global state, resets the engine, points the data path at a fresh temp folder and marks the network unreachable. Each also builds the environment with the game-server dependency mappings, writes the services JSON by hand and ticks frames in a loop. The backend tests are one such copy. I want them to use the suite's shared setup, so that starting, restarting and cleaning up the game is done one way everywhere. The tests must behave exactly as they do now.

The backend tests keep a long constant string of services JSON. Each entry spells out its $type with the ", Assembly-CSharp" suffix, and the ConnectionMonitor entry carries "seconds_before_retry":0. A second constant holds the StoreManager entry with a leading comma, so it can be glued onto the first. The constructor destroys any leftover GlobalState and resets Engine. It sets a unique persistentDataPath under the temp folder and sets internetReachability to NotReachable, so the connectivity probe fails at once. Dispose does the same teardown and deletes that folder. StartGame builds an EnvironmentData with gameId "veltator" and the gs.Client and gs.backend.Backend mappings, then calls GlobalState.Create. A private Frames method ticks Engine by 0.1 seconds per frame.

UiAndPluginTests, StageTests and the Svc class repeat nearly the same code. Svc already has helpers that build services JSON from type names, where "Type|fields" adds extra fields, and it also builds the environment. So the problem is not one bug. It is the same setup kept in several places that can drift apart, for example in the game id or in whether the temp folder gets removed.

I want one shared test-game helper for all of these classes. It should handle the fresh start, the create-and-wait, restart, end, frames, the services builder and named constants for the common service types. In this file the constructor then only asks for a fresh game, and Dispose only ends it. I keep the UnityCoreConfig here because only these tests need the base content URL and the gems store entry. The helper is handed the config together with the services it builds. I still assert that GlobalState is not ready before the frames and is ready after three, so the startup check does not move into the helper.

Services become an array of type names rather than a JSON fragment. Events, blockades, config, connection and user come from the shared constants. InboxService has no constant, so it stays a plain name, and the helper adds the assembly suffix. A C# default parameter cannot be an array, so StartGame and Restart take params string[]. With no arguments they fall back to the class default. Adding the store then becomes an Append of "UnityCore.Service.Store.StoreManager" plus ToArray, which needs System.Linq. That is cleaner than joining strings around a comma.

Some details need care. The shared connection entry has to keep seconds_before_retry at 0, or the offline-then-online ratings test will stall waiting for a retry. I still need to check that the constant carries that field. The end step must still delete the temp data folder and reset Engine as Dispose does today. The helper's restart has to destroy GlobalState and reset Engine without creating a new data folder, because the restart tests depend on saved user data surviving on the same device. The environment it builds must still use gameId "veltator" and the GameServer binding.

The other test classes switch over in the same way, and their local Serialize and setup copies go away. No new test is needed. The current backend tests should pin down the result unchanged. Saved chapter state must survive Restart. Config changes must reach the client. Votes must queue while offline and flush when back online. Inbox send, list and delete must work. The subscription must be cleared only once the StoreManager is among the services.